"Load more" on the history order query does not page. Each follow-up request starts from the first record again, so the user sees the same first batch over and over. Later requests should continue after the records already loaded, and a request that fails to send should not skip ahead.

The load-more path in the view model calls T2Func.QueryHistoryOrder with the start and end dates and the product and side saved from the last full query, plus query type 10. It never passes a position. Today QueryHistoryOrder goes through Send with only the fund account and the filter fields, so every follow-up request starts at the beginning. The view model already tracks `index`, and `T2Data.OnceQueryAmount` is probably the page size it advances by before the call. So the fix is to let QueryHistoryOrder take a start position, defaulting to 0. It then routes through Query the way QueryHistoryDeal already does with a fixed position of 0, and I pass `index` from here.

If the send fails, I roll `index` back by `OnceQueryAmount` in the existing failure branch, so the next attempt asks for the same page. That branch already resets isLast, isMoreGetting and Visloading. The deal screen's load-more needs the same two edits. I also need to check that callers which omit the position still get page zero, and that Query adds the fund account the way Send did.

A test should pin three things. Successive load-more calls send increasing positions. A failed send leaves `index` unchanged overall. A full query still starts at 0.